The sync from BELSAVIA does not bring in payment conditions (condições de pagamento), so TBL_CPag stays empty on the terminal. It should be imported like the other tables, with its own auto-import setting, and the sync test should check that it gets filled.

Today Form_Sync.Tabela lists the tables in import order: TpDoc, Art, ArtGroup, Terc, ListCli, MPag and onward. Nothing in it stands for payment conditions. The CDU case's auto-import check also ORs in AutoImpCTpLista. I am adding a CPag entry between ListCli and MPag. It is gated by AutoImpCPagamento and handled by a dedicated import routine, and CDU goes back to using only AutoImpCDU. The response has no Xml class, so I am pulling the shared part of ImportRemoteQry (send "<root/>", load the document, treat the rc or err attributes as an error) out into a TransferXml helper. That lets the CPag import reuse it instead of copying the parsing.

In the test that runs the full sync against the fake BELSAVIA data, I add "TBL_CPag" to the list of tables that must have at least one row after the sync. That catches a missing dispatch case or an empty import. The fake server data probably needs CPag records too; I should check that.